When a supplier's mobile number is typed with a country code or a leading zero in front, the supplier form saves every digit, so the stored number is longer than a plain 10-digit mobile. The saved mobile should be just the 10-digit number, so that supplier records stay consistent.

Today the supplier form builds the `Party` by keeping every ASCII digit of `Mobile`. It strips spaces, dashes and the plus sign, but a prefix such as a country code or a leading zero survives as extra digits. I want the stored value to be the subscriber number itself. The mobile number is the last ten digits, so the simplest fix is to keep only those, using a from-end range on the digit string, whatever prefix was typed. I prefer this to guessing and removing specific prefixes, which would miss variants.

The risk is short input. Slicing the last ten characters of a string with fewer than ten digits throws instead of trimming. I need to look at the form's validation to check whether it guarantees at least ten digits before this point runs. If it does not, a too-short number will crash the save rather than show a message. I should also check whether the customer form or the data import store mobiles the same way, so the numbers stay consistent.

Tests should check these cases:
- A number with a country-code prefix saves as exactly its last ten digits.
- A number with a leading zero saves as exactly its last ten digits.
- A clean ten-digit number saves unchanged.
- A number with separators saves as ten plain digits.
- A number with fewer than ten digits either gets a validation message or fails in an expected way.